When you drag the handle of the Calratec horizontal slider, it does not stay centred under the cursor if the slider track sits away from its parent's left edge. The handle lands offset by the track's position. Dragging should keep the handle's centre under the mouse wherever the slider is placed.

The method that turns the mouse position into a handle offset calls ToLocal on MouseUiInputSystem.MouseWindowPosition. It then subtracts half of _button.ActualBounds.Width so the handle's centre follows the cursor. ToLocal gives layout space rather than coordinates relative to the track itself. The handle offset is measured from the track's left edge, so any X offset of the slider within its parent appears as a constant drift between cursor and handle. That explains why the bug only shows when the slider is not flush left.

I'll subtract ActualBounds.X as well, so the value is measured from the track's left edge before the half-width shift. I'm fixing it here, not in ToLocal, because other callers probably depend on ToLocal's current meaning, and that still needs a check. The early return of 0 when Desktop is null stays as it is. A test should put the slider at a non-zero X, simulate the mouse at a known window position, and assert that the returned offset puts the handle's centre under the cursor.